Several identifiers in the codebase are misspelled or cryptically abbreviated. Examples are local arrays named like "clet" and "clDir" in the stage preview code, "Vertext" and "Direciton" in the bezier drawing code, and "cled" in the clear-data loader. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the stage preview generator, the method that collects scene objects uses two local arrays, cletGos and clDirGos. They hold everything found by FindGameObjectsWithTag for "CircleSimple" and "CircleDirection". Each object is reparented under parentG and its tag is reset to "Untagged". The abbreviations don't match the tag strings, and "clet" reads like a typo. I'll name the arrays circleSimpleGos and circleDirectionGos so each one matches its tag. These are method locals, so the rename stays inside that method and the loop logic is untouched.

The same cleanup covers related misspellings elsewhere. In DrawBezier, PerVertextCount, VertextCount and CircleDirecitonPrefab become correctly spelled. VertexCount is protected, so SimpleDrawBezier's loop and comment have to follow. Any other subclass probably needs a look too. In ClearDataLoader, cledData becomes clearData. The only thing to verify is that the project compiles and the tag-based reparenting works the same as before. No tag strings or resource paths change.